When this form opens under Mono, its date range does not start right. It should open showing the first day of the current month up to today, as it does on Windows. Today the pickers are filled through `Text`, which Mono refuses.

The constructor builds the first day of the current month by padding the month to two digits and parsing a "year/month/01" string. It then assigns that date to `dttFechaI.Text` using `ToString()` in the current culture. It assigns today to `dttFechaF.Text` as a "yyyy/MM/dd" string. Mono's DateTimePicker only parses `Text` in its own display format, so those strings don't land as the intended dates. The fix is to set `Value` directly with the `DateTime` objects. That skips the round trip through text and any culture or format dependence. I'll keep the existing parse of the first-of-month string as it is, assigning its result to `Value`.

The sibling form with the same constructor pattern needs the same fix. So does its later reset, which clamps `dttFechaF` back to today when the end date is after now. Elsewhere, code still reads `dttFechaF.Text` through `DateTime.Parse`. That probably needs a look for Mono too, but it is outside this fix. A test should open the form and check that `dttFechaI.Value` is day 1 of this month and `dttFechaF.Value` is today, in a January and in a two-digit month.